The task-job test helpers reach the test databases through a separate `AgentDatabase` class, while everything else they do goes through `AgentHost`. This split gives test authors two entry points for one piece of test infrastructure. The tests should use a single host-level way to run SQL against the common and company databases, so the fixtures stay consistent and easy to follow.

`WithListedCompany` registers a temporary company row in SRGC, runs the action, and removes the row in a `finally` block. It calls `AgentDatabase.Execute` against `Company.CommonDb` for the delete and the insert, but calls `AgentHost.Channel<ICompanyService>` for `RefreshCompanies`. The other test classes mix the same two entry points: the fixture setup, the restore test, the procedure and status tests, and the schedule assertions. I want one entry point, so every SQL call moves to `AgentHost.Execute` and `AgentHost.Scalar` with the same signatures: connection string, SQL text, and optional `SqlParameter` values. Because the arguments stay the same, the change is mechanical.

The order inside `WithListedCompany` must not change. It deletes the row, refreshes, inserts, runs the action, then deletes and refreshes again in `finally`. I still need to check that `AgentHost.Execute` forwards the parameters and targets the given connection string exactly as `AgentDatabase` did, and that no remaining callers in unshown files still use `AgentDatabase`. The existing tests that depend on the listed-company setup and on the JOBLOG counts are enough to confirm the behaviour is unchanged.